Loading a network configuration again leaves the circadian cycles of the previous load in place, so cycles pile up or leak from one network into the next. Also, the XML produced for re-reading the network writes each power-on TX command with only delay, effect and destination. The master is dropped, although every reader of a power-on command and the other configuration writer use four fields. Reloading a network should replace its circadian cycles, and power-on commands should keep their master through a write and read-back.

When the configuration string is parsed, only AppBllNetworkDetails.ListNwkLamps is cleared first. The tag counters reset, and keys, group names, the broadcast flag and IsAlexaConfigured are overwritten only by tags that are present. ListCircadianCycles is never reset, so each parse probably appends to whatever the last one left. Cycles duplicate, or survive into an unrelated network. I'll clear ListCircadianCycles next to the lamp list and update the comment to match. I'm deliberately not resetting the keys or group names too. Their keep-if-missing behaviour is documented, and changing it is a separate question.

The second problem is in the method that writes the XML SetNetworkFromCurrentConfig reads. Its power-on commands come out as delay#effect#destination. UpdateConfigurationString writes a fourth field with the master, and constructing a PowerOnTxCommand from the stored text expects all four. So a string from this writer loses the master on read-back, or probably trips the parser. The fix is to append "#" and pItem.Master, which brings it in line with UpdateConfigurationString. I'll also remove the comment lines that describe the three-field difference as intended.

Edge cases: if Master is empty, the field is written as a trailing "#" with nothing after it, so how the reader handles an empty fourth field needs a look. This writer still emits no cloud:circadian, so reading its output back now yields an empty circadian list rather than a stale one. That matches the "absent when read back" note. Tests should pin two things: a write/read round trip keeps each power-on command's delay, effect, destination and master, and parsing twice does not duplicate circadian cycles.